The interface that our API facades and processing actions use to open per-call lifetime scopes and resolve handlers has an unclear, hard-to-read name, and so does its scoped variant. The same odd spelling spreads into every field, constructor parameter and local variable that touches them. New readers can't tell what the type is for, and searching for it by role finds nothing. I want these types and every member that holds them named plainly for what they are: a service locator and its scoped counterpart. Behaviour should stay exactly the same.

Today `InstanceApi` takes a single constructor dependency typed `IServicgalneLin`. It stores it in `_servicgalneLin` and throws `ArgumentNullException(nameof(servicgalneLin))` when it is null. Every public method then calls `_servicgalneLin.BeginLifetimeScope()` inside a `using` and resolves the handler it needs from that scope. That covers `SaveInstance`, `NewInstance`, `GetInstances`, the App* calls, the PDF and attachment calls, and the rest. The comment in the constructor already describes the dependency as a factory that hands out fresh scopes, which is the service-locator role. Only the name fails to say so. `TemplateApi`, `DesignerApi` and `DynamicProcessAction` follow the same pattern. `FlowHandler` holds an `IScopedServicgalneLin` the same way.

The problem is purely readability. The name is unclear, and it carries into field names, parameter names and locals such as `scopedServicgalneLin` in `DesignerApi`. That makes the code hard to scan and the type hard to find by what it does. I'm renaming the interface to `IServiceLocator` and the scoped one to `IScopedServiceLocator`. The fields become `_serviceLocator`, the parameters `serviceLocator`, and the locals `scopedServiceLocator`.

I could add the new name as a second interface or an alias and migrate gradually. That would leave two names for one concept and invite new code to pick either. The uses are mechanical (field, constructor, `BeginLifetimeScope`), so one rename across all consumers is cheap and leaves one vocabulary. I'm not touching the scope-per-call structure, the performance timers or any argument checks. None of the method bodies change beyond the identifier.

There are a few places where a rename can change observable output. In `InstanceApi` the null check uses `nameof`, so the `ParamName` on the exception moves to "serviceLocator" automatically. `DynamicProcessAction` passes a string literal to `ArgumentNullException`, so I update that literal by hand, or it would report a parameter that no longer exists. `DynamicProcessAction` also passes the locator into `DynamicProcessCreator.GetSystemProcess`. That method's signature probably uses the old type too and needs the rename. `TemplateApi` and `DesignerApi` have no null check, and I leave that as it is.

Beyond the consumers, the interface declarations themselves need renaming. So do whatever implements them, the container registrations that bind them, and any test doubles or mocks that reference the old names. All of those still need a look across the project. If anything resolves constructor parameters by name rather than by type, the parameter rename would matter. That is probably not the case, but I'll check registrations that pass named parameters. Comments and XML docs that mention the old name should be updated in the same pass so nothing stale is left.

For tests, I want to pin down that constructing `InstanceApi` with a null locator throws `ArgumentNullException` whose `ParamName` is "serviceLocator". `DynamicProcessAction` should report the same name. A container-level test should check that `InstanceApi`, `TemplateApi`, `DesignerApi`, `DynamicProcessAction` and `FlowHandler` all resolve from the real registrations, which catches any binding still under the old name. Finally, a behavioural check with a fake locator should confirm that each public method opens exactly one lifetime scope and disposes it. That shows the rename altered nothing about scope lifetimes.